When the updater downloads a file, it writes it first to a hidden "tmp_" copy. If a tmp_ copy is already there from an earlier, interrupted update and it is longer than the new download, the old tail bytes stay in the file, so the promoted file is corrupt. The file also stays locked if the download fails. Each downloaded file must hold exactly the bytes the server sent.

Right now the tmp_ file is opened with FileMode.OpenOrCreate. The server bytes from clsFactoryClient.ReadByteFromFile are written over the start of the file and the stream is closed by hand. OpenOrCreate never truncates, so a leftover tmp_ file that is longer than the new content keeps its extra bytes. Also, if ReadByteFromFile or Write throws, fs.Close is never reached. The handle stays open and later cleanup or deletion of that tmp_ file probably fails.

The obvious fix is FileMode.Create, but the tmp_ file is marked Hidden right after it is written. On Windows, opening an existing hidden file with Create is refused. So I keep OpenOrCreate and call SetLength(b.Length) after writing, which cuts off any stale tail. I wrap the stream in a using block so it is released on every path. The attribute and timestamp calls after it stay as they are.

A test should leave a longer hidden tmp_ file in place, run a shorter download, and check that the resulting file matches the downloaded bytes exactly.